The rating-prompt tests are split across two overlapping tests that each set up a challenge from scratch. One of them is named for behaviour it does not check: it says the count grows "without a prompt" and that Close "keeps" it, but it asserts the count is 0 after Close, and it reaches the "never again" state by writing -1 by hand. I want one test, with a name that matches what it checks, that covers the whole lifecycle in a single session. The count should climb to six and prompt, Close should restart it, a later prompt's Yes should open the store and end it, and no further prompt should appear.

Today `ThePromptComesWhenTheCountIsSixAndYesOpensTheStoreForGood` seeds `ShowCommentUICount` at 6 and wins once. It expects `CommentUI` to show and the count to be 0, then clicks `CommentYesButton`, expecting an "open url: https://" print and the count at -1. The second test seeds 5, closes the prompt and asserts 0. It then writes -1 into PlayerPrefs itself before checking that a replay and win show nothing. So the check that no prompt comes after -1 never runs after a real Yes; it only trusts a value the test planted. That gap, plus the misleading name, is the real problem. A second full challenge setup adds little on top.

I will fold the Yes path into the longer test in place of the manual -1. After Close leaves the count at 0, I set it to 6 and replay via `CongratulationReplayButton` with "wait 2", then win. I call `Printed()` first to clear the buffer, then click Yes and assert the URL print, the hidden UI and -1. The existing final replay and win, with `CommentUI` inactive, now proves that Yes really stops future prompts. Setting 6 again is needed because Close restarts the count. The test is renamed to say grows to six, prompts, Close restarts, Yes ends.